The email service code is hard to read because its local variable names are wrong or misspelled. The mail-client lookup calls its registry handles "userchoice" and returns a value named "webBrowser", even though it reads the mail client from the machine's registry. The .eml path is held in a variable misspelled "AllUserAppsFlder", and the MailWriter constructor handle is spelled "Contructor". The names should say what the values are and be spelled correctly, both here and in the audio manipulation services where the same folder misspelling appears. Behaviour must not change.

GetMailClient opens Registry.LocalMachine, reads the default value of SOFTWARE\Clients\Mail, closes the key and returns that string. It returns an empty string when OpenSubKey gives null. The names suggest otherwise. "userchoice" sounds like a per-user file association, and "webBrowser" reads like leftover browser-lookup code, which misleads anyone trying to follow how the mail client is found. I will name them localMachine, mailKey and mailClient. In OpenEmailClient, the variable called AllUserAppsFlder is not a folder at all. It holds the full path to send.eml, which is saved, the message disposed, and then opened with Process.Start. Calling it emlPath describes it better than just fixing the spelling to AllUserAppsFolder. In Save, mailWriterContructor only needs its spelling fixed.

This is purely local renaming. There are no signatures, no public members and no string literals to touch, so nothing outside these methods depends on the names. The registry path, the null check, the "send.eml" suffix and the reflection lookup of the MailWriter constructor with BindingFlags.Instance | BindingFlags.NonPublic all stay exactly as they are. The order of save, dispose and then start must also stay the same, because disposing the message is what closes the attached files.

The same AllUserAppsFlder misspelling sits in the audio merge and isolate methods. There the variable really is the folder, and Working subpaths are appended to it, so AllUserAppsFolder is the right name. I should search the project for any other occurrences before finishing. Since behaviour is unchanged, no new test is needed beyond the build compiling and any existing tests passing. If one exists, a check that GetMailClient still returns an empty string when the key is absent would be reassuring.